The business classes in this area, including bClientShareTrans, still wrap caught exceptions with the old VSTLError helper before rethrowing. The project is moving to the LANVOVEXError wrapper, and these catch blocks should use it so errors from FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetNextBatchNo and the purchase and sale voucher processing go through the same error path as the rest of the code. Callers should keep getting a thrown, wrapped exception tagged with the method name and gModuleName, never a silent False. The point is consistent error wrapping across modules.

Every catch block in bClientShareTrans currently does Throw VSTLError(ex, "<method>", gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetNextBatchNo, PurchaseVoucherProcess and SaleVoucherProcess. For SaleVoucherProcess the label passed is "SalesVoucherProcess", not the function's own name. The same pattern appears in sibling classes such as bClientShareTransDet, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bAcTypeRecoveryPara, bCallerWorkDetail and bECSRBIINVALIDTRANS. Those all need the same switch so the wrapper is used uniformly.

The cleanest move is a straight substitution: replace VSTLError with LANVOVEXError and keep the argument list as it is, the exception, the method label and gModuleName. I don't want to restructure the catch blocks or change behaviour. Each catch keeps throwing, and the Finally blocks that clear DbClass or objDailyTrn stay as they are. The comment in GetNextBatchNo says failure surfaces as an exception and never as False, and that contract holds because the new call is still thrown. I also keep the existing labels, including "SalesVoucherProcess", so logs stay comparable. Renaming it is a separate concern.

I still need to check that LANVOVEXError has the same signature as VSTLError and returns an Exception, so Throw compiles. I also need to confirm it is reachable from this assembly. If VSTLError is meant to be retired, a project-wide search should find any remaining callers beyond these classes. A test should force an exception, for example FillProperties on an empty table or GetRecord on a bad key. It should then assert that the exception thrown comes from LANVOVEXError and carries the method name and module name, and that the method does not return False.